The quest section screen still refers to button-group IDs and quest data constants under their old names and locations, while the rest of the menu code (the piece menu, the chapter tab group, the web-view window) has already moved to one shared button-group priority list and the renamed quest constants. This screen needs to follow suit so that it builds against the current definitions. Its behaviour must not change: its buttons still register, enable and tear down together, publish dates still apply, lock states still come out the same, and theme sprites still follow quest type.

Right now AppMenuQuestSectionComponent keys its button group on AppButtonEventManager.Group.Menu_Quest_SectionButton. It uses that value in four places. InitializeButtonEvent creates the group with OnButtonEvent and a 0.6f value, and registers CHANGE_VIEW_BUTTON under eButtonPrio.ChangeView. DeleteButtonEvent drops the group, and SetActiveObect enables or disables it. The lock check and the theme setup also read quest constants through the older names: eQuestPublishType.DATE, AppDataFieldConst.eSecretQuestType.NORMAL/SECRET, eQuestClearFlag.NORMAL, and eQuestType.EVENT/STORY_P/FIRST_STORY.

The neighbouring components now take their group IDs from AppBtnEventGpPri.ePri. The piece menu uses PieceMenu, PieceMenuStory and PieceMenuEvent, the chapter tabs use QuestSelChapterTab, and the web view uses WebView. The chapter tab enum also renamed FirstStoryQuest to Story. This file is out of step with that. If the old group enum and the old constant names are being retired, it probably stops compiling. Even while both sets exist, its group ID could collide with or sort oddly against the new priorities. The quest section belongs next to the chapter tab, so QuestSelSection is the natural entry.

I want a straight rename, not a wrapper or a local alias for the old names. The other files swap the identifier in place, and an alias would keep the deprecated enum alive. All four group call sites must use the same new value. If even one is missed, create, delete and enable would point at different groups: the button would never be torn down, or it could not be disabled. The 0.6f value, the OnButtonEvent callback and the eButtonPrio.ChangeView registration stay as they are.

The constant mapping needs the most care, because I am matching meanings, not just spellings. DATE becomes ePublishType.UseExpiration, and the empty-string "no limit" handling around it stays. For secret quests, eSecretQuestType.NORMAL becomes eSecretQuestFlg.None and SECRET becomes eSecretQuestFlg.Secret. The clear-flag comparison is the delicate one. A secret quest stays SecretLock while its prerequisite's clear rank equals eQuestClearFlag.NORMAL, and I am mapping that to eClearRank.C. I still need to check that C has the same integer value as the old NORMAL flag. GetClearRank returns an int, so a mismatch would compile fine and silently change which quests unlock. The "== 0" check for normal quests stays a literal, so uncleared still means zero. The explanatory comment still says "NORMAL clear flag", which I may reword to match. For the theme switch, EVENT becomes Event, STORY_P becomes Special and FIRST_STORY becomes Story. I need to confirm that Special is really what STORY_P meant, and that no two of these now share a value, since that would break the switch.

Other call sites that still use the old group or constant names may need the same treatment. The web-view window, piece menu and chapter tabs already have it, and any remaining files need a look. The enums themselves also need a look: the new priority list must contain QuestSelSection, and the data-constant enums must contain every member I reference.

A test should pin down four things. First, initialize, SetActiveObect(false/true) and delete all hit the same group, and the change-view button fires OnButtonEvent only while the group is enabled. Second, the lock logic gives the same results as before. A normal quest whose prerequisite has clear rank 0 gets ClearLock. A secret quest whose prerequisite is at rank C gets SecretLock, and one at a higher rank unlocks. A missing prerequisite (index -1) gets ClearLock. Third, a date-limited quest outside its window is still rejected. Fourth, Event, Special and Story quests each get their expected uhe_ch* sprite names.